In a non-race game mode, setting up the race checkpoint overlay fails when it looks up the record module, because nothing checks that the mode is a race mode. Separately, after a race restart the overlay panel can stay hidden even though the hero is back before the start line. Setup should succeed in non-race modes, and restarting a race should show the panel again.

During setup the component subscribes to `RestartRace` only when `_raceMode` is not null. It then casts `_raceMode` to `Core.Game.IGameMode` and calls `TryGetFirstModuleOfType` with no guard. The existing comment says as much: in a non-race mode the receiver is null, so the call probably throws and setup never reaches `UpdateIsActive(true)`. The fix is to check `_raceMode != null` before the record module lookup, matching the guard already used for the restart subscription. I'm not restructuring the block, because the `ReadStopped` hookup only makes sense when a record module exists.

`OnRaceRestarted` resets `_currentRaceMarker` to the first entry in `CheckpointSequence` and updates the overlay, but it leaves the panel state alone. If the panel was hidden earlier, it stays hidden after the restart. Calling `UpdateIsActive(true)` there shows it again. Tests should cover three things: setup in a non-race mode completes without throwing; setup in a race mode still subscribes to `ReadStopped`; and a restart after the panel was hidden leaves it active and pointing at the first checkpoint.